The duration box's input rules (whole minutes from 1 to 99999, no pasting) sit in an old window class that is being split into a view and a view model. The box should behave the same after the split, with the rules defined only once.

Right now this class blocks the Paste command in textBox_PreviewExecuted. In TextBox_PreviewTextInput it rejects a keystroke unless IsValid accepts the box's current text with the typed characters appended. IsValid parses with Int32.TryParse and accepts values greater than 0 and no more than 99999. That rules out a lone "0", a sixth digit, non-digits and a minus sign. The new view's code-behind is what the window's XAML will wire its events to, and it now holds these same three members. If I keep copies here, they become dead or ambiguous, so I delete them instead of delegating.

IsValid is public static, so I still need to check whether anything references it through this class and point those callers at the view. The XAML handler names must match the view's methods exactly. A test should pin down the boundaries: "99999" passes, while "100000", "0", "-1" and "abc" fail. It should also confirm that paste is still blocked.